The traverse comparison report code, like several other report and geometry classes, is cluttered with explicit interface casts at call sites. Examples are casting sources to IFileLocator before formatting, and casting coordinate sums to IPointGeometryView before computing bearing and distance. These casts add noise and make the code harder to read. They should go wherever the argument already fits the parameter type, and the report output must stay exactly the same.

In TraverseProcessor, the comparison header formats the primary and secondary sources by passing them through an explicit (IFileLocator) cast into the translator's Format. The mean-difference step casts testSum and referenceSum to IPointGeometryView before calling GeometryOps.TryBearingAndDistance with CalcOptions.Horizontal. Both casts look redundant. Probably the values returned by sources.GetPrimary() and GetSecondary() already implement IFileLocator, and the sum objects already implement IPointGeometryView. If so, the compiler picks the same overload without the cast. I plan to drop the casts and keep the calls, arguments and options as they are. The same cleanup applies to other classes such as GeometryCommandParser, NetworkAdjustment and StationAdjustment, where IKeyedItem, IFullPointRecord and IFileLocator casts and typed nulls are redundant.

The real risk is overload resolution. If Format or TryBearingAndDistance has several overloads that the uncast argument could match, removing the cast might quietly pick a different one, or cause an ambiguity error. I still need to check the overload sets of the translator's Format and of GeometryOps before removing each cast. Behaviour should not change: the null check on GetSecondary() stays, and so does the rule that sets meanBearing to default when meanDistance is below 0.001. A regression test should compare the text of the traverse comparison report before and after the edit, including the source labels, the case with no secondary source, and the DiffPos value.